A logging scope that a child async flow begins in AspNetLogger shows up in the parent flow's log messages, even though the scope stack is meant to be per flow. Scopes started in a task or child flow must stay out of the parent's and siblings' output.

Today ScopeStack is an AsyncLocal holding a mutable Stack<string>. AsyncLocal copies the reference into a child flow, not the object. Once a parent has begun a scope, the child inherits that same Stack instance, and BeginScope pushes onto it in place. So after Task.Run begins "child", the parent's FormatWithScope prints "[child => parent] m". The comment that child values do not reach the parent only holds when the child assigns Value, and here it mutates the shared object instead.

I'll switch to ImmutableStack<string> and make BeginScope and the disposable assign a new stack to ScopeStack.Value on every push and pop. Copying the mutable stack in each flow would be clumsier. The dispose path pops only when the stack is non-empty, and FormatWithScope checks IsEmpty in place of Count. A test should begin a parent scope, begin a scope inside Task.Run without disposing it, and assert the parent still formats as "[parent] m".